The ticket-type property on the train fare value object, TrainPriceExcel, is misspelled as TickeType. The typo leaks into every caller: the DAO, the fare list template and the tests. It makes the API awkward to read and easy to mistype. Please rename it to TicketType across the code base, with fare loading, storage and display behaving exactly as before.

Right now TrainPriceExcel has a private field _TickeType behind a public TickeType property. The DAO fills it from column 1 of the fare query and from the "TickeType" XML node. It also passes it as a parameter when inserting cached fares. The fare list template maps it through getTickType for its label, the data-level tests filter on it with "Go" and "Back", and the UI test filters on it with "Go". I'll rename the field and the property to _TicketType and TicketType. Because it is a plain rename, the compiler will flag every remaining use, and I'll fix each of those callers.

Some names are external or out of scope, and I keep them as they are. The XML node is still read as "TickeType", because that is the name in the feed data, not ours to change. The control lblLabelTickeType and the method getTickType also keep their names, since I'm limiting this to the value object's public member. The database column order and the SQL stay as they are, so cached rows still load. The existing tests are the right check: the 自強 Go fare of 377 and Back of 754 for 台北 to 台中, the 太魯閣 Go fare of 443 to 花蓮, and the round-trip comparison of fetched and cached fares. They only need the new property name.